When a SQL view is copied from a source to a target, the view's SQL script runs against the database before the view's table, column and join metadata has been copied. If a later metadata step fails, or the script itself fails, the error can leave the target half-done. After one failed view, the shared context also seems to keep stale tracked entities, so the next views in the same batch can fail or save bad data. Each view copy should succeed or fail on its own, and one failure should not affect the views after it.

Inside the per-view transaction, the current code first saves the new tqqsqlview row. If IsCreatedView is false, it then splits ViewContent on semicolons with a regex and runs each non-empty statement through entities.Database.ExecuteSqlCommand. Only after that does it copy the view tables, columns and join columns, with several SaveChanges calls, and then commit. Running DDL that early is a problem: on many engines a CREATE VIEW or similar statement is outside transactional rollback or forces an implicit commit. A failure in the later metadata copy can then leave the physical view in place without matching metadata. Ordering also matters for errors. The script is the step most likely to throw, and it should run only once all the cheap, rollback-able EF work has gone through.

I will move the whole script block so it runs after the last SaveChanges for tqqsqlviewjoincolumns and just before transaction.Commit(). The split logic and the IsCreatedView condition stay exactly as they are, so behaviour for views marked as already created does not change. I'm not wrapping the DDL in its own transaction or adding compensating drops. That would need engine-specific knowledge, and reordering gets most of the benefit with little risk.

The second issue is in the catch block. It disposes the transaction, but the same entities context goes on to the next view. Any Added or Modified entries from the failed attempt are still tracked, so the next SaveChanges would try to insert them again. I will detach every entry in ChangeTracker.Entries() after disposing, using ToList() so changing the state while looping over the entries is allowed. The existing logging stays after that. A test should copy a batch where a middle view has a broken script or bad metadata. It should check that the later views still copy cleanly, that no orphaned metadata rows remain for the failed one, and that the result mapping leaves that view out.